NPC planes misbehave in two ways. After swerving around an obstacle, an NPC does not reliably come back to its path once its sensor reports the way ahead is clear. It also fires a full speed-boost gauge while its nose points well away from the path, because the heading check lets large misalignments pass. The NPC should resume its path as soon as the way is clear, and should boost only when it is roughly lined up with the path. Both behaviours need test coverage.

The avoidance state in AIPlaneController registers mCachedEventHandler on "PathObstructedEvent" in Enter and removes it in Exit. A state whose job is to get the NPC back onto the path should react when the path becomes clear, not when it is obstructed again. So the swerve offset probably lingers until some later obstruction comes along. I'll switch both the Enter and Exit registrations to "PathClearEvent" so they stay paired.

The speed-boost trigger takes the dot product of targetDir and transform.forward and compares it to 0.9. targetDir is not normalized, and the existing comment admits the threshold depends on its length. A distant point on the path therefore passes even at a wide angle. Normalizing targetDir makes 0.9 a pure angle limit of about 25.8 degrees. Changing the threshold instead would still leave it tied to distance.

In the tests, I'll first wait, for up to 10 frames, for a sensor tick to clear PathObstructed. Then I'll set it again and fire PathObstructedEvent by hand. After two short frames the PathNavigator offset should be non-zero. After five more frames PathObstructed should be false and the offset back to zero. For the boost, I'll turn the plane 70 degrees off the path before filling the gauge three times. I'll raise the frame budget from 100 to 300 so the NPC has time to turn back. Once the boost is active, I'll assert that forward is within 26 degrees of the path direction, which pins the normalized check.